In the test scene, the debugger's switch button and status text hang directly under the IngameDebugger panel. So they can be clicked without the debug key ever opening a popup, even outside the editor. The switch should sit inside the popup that the debug key opens, reachable only in the editor, as the real game has it.

Right now the scene wiring creates the IngameDebugger panel on the canvas and gives it only its cheatMenu link. The tests have been clicking Canvas/IngameDebugger/debugSwitchButton directly. The code probably shows and hides a debugPopup object when the debug key is pressed in the editor, but the scene has no such object. The switch and status text therefore sit outside any popup and are always in reach. That hides the editor-only gate. To fix it, I create a debugPopup child under the debugger and wire debugStatusText and debugSwitchButton into it rather than into the panel. I also point debugSwitchButtonText at the button's "Text" child, since the code likely writes the button's label.

The incident, colonist and building tests that switch debugging on now have to press "key debugMenu" first and click through the debugPopup path. A new test should pin the gate down. Outside the editor, the debug key opens nothing, the click fails, and debugging stays off. With Engine.isEditor set, the key opens the popup, and the switch turns on "Debug mode is ON" in the popup's status text.